In the SmartSelect charting code, a class-level field called `hold` holds the x position of each value label that `ShowGraph` adds to the chart's X axis. The name gives no hint of that. Anyone reading the label setup has to trace every assignment to work out what the number means. The field and its doc comment should say plainly that the value is an x-axis label position, so the axis labelling logic is easy to follow and change. The chart's output must not change at all.

The field `hold` is declared next to `xDisplayMajor` and `yDisplayMajor`. Its doc comment says `ShowGraph` reassigns it before each use. In `ShowGraph` it is set to 0 and passed to `vlc.Add` as both the position and the label text. Inside the loop over `rCount` from 1 to 8 it becomes `2222 * rCount`, and each label takes its text from `sarrCount[rCount - 1]`. Last, it is set to 20700, and that label shows "20000" at the right edge, where the axis maximum is `xDisplayMajor + 700`. In every case the value is where a label sits on the X axis. The name `hold` suggests a temporary scratch value and says nothing about the axis, which makes the label mapping harder to read than it should be.

I'll rename it to `xLabelPosition` and update the doc comment to match. That fits the existing `xDisplayMajor` naming and tells the reader what the number is used for. I could drop the field and pass the computed values straight to `vlc.Add`. I'd rather keep the structure exactly as it is, though, because the first label also turns the position into its own text with `Convert.ToString`. A plain rename keeps the change purely cosmetic. The declaration is shared with `xDisplayMajor = 500` and `yDisplayMajor = 500`, so only the first name in that line changes and the initializers stay put.

All uses sit in this one file and no other file changes. It is still worth a quick search of the project to confirm nothing else refers to `hold`. The field has no access modifier, so in C# it is private, which probably means nothing outside the class can depend on it. Behaviour stays the same: labels at 0, at multiples of 2222 up to 17776, and at 20700, with the same texts. A test or a visual check should confirm the X-axis value labels and the axis Min and Max match what the chart showed before.